When an attachment can't be shown (unsupported format, no attachments, or any error handling the reply), the attachment page is popped before the alert appears, so the user is already back on the list when the message shows up. The alert should appear over the attachment page first, and the page should close only after the user dismisses it.

In OnDataReceived, every failure path calls Navigation.PopAsync before DisplayAlert. These are the unsupported-format branch, the "No attachments" branch, and the catch block. The alert is therefore raised from a page that has just left the navigation stack. At best it shows over the previous page with no context. At worst it is unreliable, because the page owning it is gone. The fix is to swap the order in all three places: await DisplayAlert first, then await PopAsync. Awaiting the alert means the pop waits until the user taps the button, and the early return after the unsupported-format message still works. The doc comment describes the old order, so it should be updated to say the error shows and then the page pops.

The module test for tapping a row without attachments currently asserts INFODMain is current before the alert. It should instead handle the "Attachment"/"No attachments" alert first and then assert that the current page is INFODMain, which pins down the new order.